Opening two DorlaniaProduct windows and closing one breaks the other: it loses its database connection and later queries fail. Separately, when a validation check fails and an error dialog appears, the data reader is left open behind the dialog, which probably keeps the shared connection busy for the next command. Closing a window should leave other open instances working, and validation errors should not leave a reader open.

Every DorlaniaProduct instance shares one static SQLiteConnection. The constructor opens it only when it is closed, but Window_Closed always calls con.Close(). So closing any one window pulls the connection out from under every other instance still open. Counting instances in a static field is one option, but it duplicates state WPF already tracks. Instead I check Application.Current.Windows.OfType<DorlaniaProduct>() for any window other than this one, and close only if none remain. I exclude `this` explicitly because I am not sure whether the closing window is still in the Windows collection when Closed fires. I'll also update the summary comment on con to describe the new rule.

In the validation code, two error branches open a MessageDialog while a reader is still open. These are the glycolPercent == 0 low-water-temperature case and the waterOutParam == 0 case where the in/out temperature difference is under 3. An open reader on the shared connection likely blocks further commands on it. Closing the reader before building the dialog fixes that. I still need to check that nothing after those branches reads from the reader on the same path. A test should open two windows, close one, confirm the other can still query, and trigger each error branch and then run another command.